The ISO switch client still depends on the IKVM attribute library only to label `connect`, `sendAndReceive` and `disconnect` with the Java exceptions they may throw. We want the class to build and run without that dependency and without changing how it behaves.

Today the class imports IKVM.Attributes and puts a Throws attribute on three methods. On `connect` and `disconnect` it names java.io.IOException. On `sendAndReceive` it names org.jpos.iso.ISOException and java.io.IOException. These attributes only record checked-exception metadata. They do not change how the methods run: `connect` builds a PADChannel with a BDataPackager, and the other two lock on `this`. Keeping them ties the assembly to IKVM for no practical gain. Dropping the attributes and the using directive removes that tie.

The XML doc comments on `connect` and `sendAndReceive` already say how those methods fail, for example an IOException when the switch cannot be reached. So those comments stay as the place where callers learn how those two methods can fail. I also need to check other files in the project for remaining IKVM.Attributes uses and for the project reference itself, since other files probably change alongside this one. No new test is needed beyond a clean build and the existing connect, send and receive behaviour working as before.